Two vSphere model objects deserialized from identical JSON compare as unequal whenever the payload carries extra, unmodelled properties, because those extras are compared by reference. Equality and hash codes should reflect the content of the extra properties, so models behave correctly in sets, dictionaries and comparisons.

Right now Equals ends with `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. One model even has a comment admitting that GetHashCode uses the reference hash of the ExpandoObject rather than its contents. So two separately deserialized instances with the same unknown fields never match, and their hashes differ. The underlying `_jsonExtensionData` holds these extras as JSON tokens, and AdditionalProperties is probably a view over it. Comparing that backing data with `JToken.DeepEquals` gives structural equality without walking a dynamic object, and `JToken.EqualityComparer.GetHashCode` hashes it consistently with that comparison.

The same pattern recurs across many model files, so I apply the identical change everywhere and drop the now-wrong comment. The hash step still sits behind the `AdditionalProperties != null` check. How null versus empty extension data behaves in both methods still needs a look. A test should deserialize the same JSON with extra fields twice and assert that the two objects are equal and have equal hash codes. It should also check that differing extra values make the objects unequal.